The console exposure program hangs if the camera stops without delivering an image. This happens, for example, when an exposure is aborted or the camera goes into error partway through. The program should instead report that no exposure was taken, disconnect, and exit with a failure code.

Right now, just after StartExposure, the program checks once whether CameraState is cameraIdle with no ImageReady. If that check passes, it loops on !ImageReady alone, printing state and CCD temperature every 250 ms. That single check only catches a camera that never started. If the exposure starts and then ends without an image, ImageReady never turns true, and the loop spins forever. A camera that ends in cameraError behaves the same way. The driver's own wait on image data is also gaining a limit, so it stops waiting once the exposure thread has died and throws "No image ready". The program should stop waiting the same way.

I am folding the stop conditions into the wait loop itself. It keeps polling while there is no image and the state is neither cameraIdle nor cameraError. After the loop, one ImageReady check decides between reading ImageArray and the existing "took no exposure" path, which disconnects and returns 1. This also covers the case the old up-front check handled. Like the old check, it probably relies on StartExposure having left idle before it returns. Worth testing: an exposure aborted partway through exits with 1 instead of hanging, and a normal exposure still reads its image.